The save/load settings screen looks up its localized strings with key names typed directly as string literals at each call site: the "no save" text, the last-save label and the save and load confirmation dialogs. A typo in any of these keys compiles fine and only shows up at runtime as missing or wrong text. I want each of these keys defined once in the screen and referenced by name. Nothing the player sees should change.

Right now the method that shows the last save time calls LocalizationManager.instance.GetString with the literals "SETTINGSUI_NO_SAVE" and "SETTINGSUI_LAST_SAVE". It picks between them by whether lastSaveTime.Ticks is zero, and it appends the local time to the last-save label. The save and load buttons open CommonInfoUI and pass it title and message strings from "SETTINGSUI_SAVE_CONFIRM_TITLE", "SETTINGSUI_SAVE_CONFIRM", "SETTINGSUI_LOAD_CONFIRM_TITLE" and "SETTINGSUI_LOAD_CONFIRM", each written inline. The keys are scattered, so the compiler can't catch a misspelled or renamed key, and nobody can see at a glance which keys this screen depends on.

I'll make each key a named identifier that matches the key text exactly and use it at every call site. A constant gives compile-time checking and one place to edit. I'm keeping the boolean second argument to GetString exactly as it is at each call, including true for the last-save label and the load confirmation and false for the others. I don't know what that flag does, so changing it is out of scope. The "UI/ui_commonInfo" path passed to OpenUI is a string literal too, but it isn't a localization key, so I'm leaving it alone.

No other file changes, so the identifiers have to be declared in this class, probably as private constants. Their values must match the current literals character for character, or the lookups will quietly return the wrong text. The parts of the class I'm not touching still need a look for other inline keys that should move over too. A test, or at least a manual check, should confirm that the no-save state, the last-save label and both confirmation dialogs show the same text as before.